In Buffer, the field holding the number of queued bytes has the unclear name fh. It drives both the empty-buffer check and available(), so readers must puzzle out its role. It should have a descriptive name, with behaviour left unchanged.

In Buffer, fh is incremented by each array's length when add stores it. It is compared with zero to decide whether the incoming array becomes firstElement and whether notifyAll wakes waiters. available() returns it without taking the lock, and the constructor sets it to zero. The existing comment already has to explain that it counts queued bytes, which shows the name carries no meaning. I'm renaming it to byteCount everywhere it appears: the declaration, the comment, the zero check, the increment, available() and the constructor.

I'm choosing the name byteCount, not a generic count, because the sibling Queue's fi is becoming count and holds elements, while this field holds bytes. Keeping the two apart matters because Buffer owns a Queue. The same cleanup applies elsewhere, for example the lock objects in BoundedThreadPool and SCCryptoki. The field is private, but other places that use it, such as any reflection, still need a look. A test should pin down that available() still returns the total of added lengths and that null or empty arrays leave it unchanged.